The LLM abstractions have no single shared contract for turning a raw transcription into the final text. Callers need one way to refine text, either in one call or streamed token by token, and to check the connection. A failure must never throw. It should return the raw text, clearly marked as a fallback, so dictation is never lost.

The Llm abstractions namespace already holds the default system prompt holder, which gets its text through PromptLoader from the refinement-system prompt. It also has access to the transcription abstractions. What it lacks is an interface that app code can depend on for refinement, which leaves callers tied to concrete providers. I want ILlmRefinementService beside the prompt type. It has RefineAsync, RefineStreamingAsync with an Action<string> onToken callback for live display, and TestConnectionAsync returning bool. Each takes a CancellationToken that defaults to default.

The key rule goes in the doc comment. Implementations return the raw transcription with IsRawFallback set instead of throwing, so a dropped network or a bad key degrades to unrefined text. RefinementResult and RefinementContext probably still need defining or checking, and existing providers need to implement the interface. Tests should pin down that a failing provider yields the raw text with IsRawFallback true. Streaming should deliver tokens through onToken, and cancellation needs an explicit decision on how it behaves.